When the line lookup is given a filter and resolves straight to a single virtual line, it returns that line without checking the filter. Asking for the FMC line of a virtual line that has none then goes on with the wrong line instead of ending in an error. Separately, building forward-feature arrays crashes when a feature has no forward or caller number.

In the branch that resolves one virtual line directly, the method throws if no line is found and initializes the line when a_bInit is set and the line is not yet initialized. It then returns the line without ever calling a_filter. The other path, through FindVirtualLines, probably applies the query, so only this shortcut skips the caller's criteria. I'll apply the filter after the optional Init and return null when it rejects the line. Null is what callers already see when nothing matches, so their existing "not found" handling turns it into an error. I prefer this to throwing here, because throwing would make this branch behave differently from the normal search path.

In the loop that fills the arrays, ForwardNumber or CallerNumber can be null. For those I'll store null through null-conditional calls rather than skip the entry. The test should assert that GetLineFeatureForwardAsync with "FindFirstAnyDeviceLine" on a virtual line faults with an AggregateException.